The options tests for loading key settings from the Save folder only cover a folder that holds real settings files. A stray .xml that is not a settings file should still be listed, as an empty row of its own, without breaking the load of the real file next to it. Loading a pad configuration should also bring back every button, not just the gun button.

Today the keyboard test writes a settings file, then presses Down, Return, Down, Return and expects focus to land on that file in the load list. Loading it restores the missile key to Q. I want to put a notes.xml with plain text beside it, so a non-settings file sits in the same folder. I expect the list to show it as its own row, and I check that by finding a GUIRecorder line that ends with " Save/notes.xml". That row should be empty, not a crash or a half-read entry. Once two .xml files are present, the real file's row can move. So I don't hard-code its position. I step down by its index in Directory.GetFiles("Save", "*.xml"), which probably matches the order the list uses, and only then check Focused and confirm. Then I can assert the missile key as before.

In the pad test, only gun is checked after loading. I'll also assert that weapon comes back as Joystick1Button0, so a load that drops the other buttons can't pass. The existing AfterRestart check on gun stays as it is.